The backing fields in PromotionsContent and the other DispatchEntity classes have clumsy names such as sPID and gWServiceCode, made by lowercasing only the first letter of an acronym property. They are hard to read and inconsistent. Give them conventional camelCase names and keep the public properties unchanged.

Right now PromotionsContent keeps SPID and GWServiceCode in fields called sPID and gWServiceCode. Each name was made by lowercasing just the first letter of the property, so the acronym ends up split in half. The same pattern turns up in sibling DispatchEntity classes: eCCode and eCPrdCode in several of them, and sICode, tOKEN and uRL in SSORequest. I want the fields to read as ordinary camelCase, so spID, gwServiceCode, ecCode, ecPrdCode, siCode, token and url.

The fields are private, and only their own property getters and setters use them. Renaming them therefore leaves the public surface alone, and SPID, GWServiceCode, ECCode and the rest keep their names. Anything that serializes these types by property name should be unaffected. Reflection over private field names would break, though, so a quick search for that is worth doing. I'm renaming only the backing fields, not the properties, because the properties are what callers depend on. No behaviour changes. The existing tests only need to keep compiling and passing, and a round-trip set/get on each renamed property would confirm the wiring.